User changes can be saved out of order. When two requests change users at nearly the same moment, an older snapshot can be written after a newer one, so the stored file loses a change that the in-memory list still has. Also, renaming a user through the credentials update accepts a name another user already has, although creating a user with a taken name is refused. Saves should land in the order the changes were made, and a rename to another user's name should be refused.

Right now CreateUser, the remove path and UpdateInternal all change `_users` and take a `ToArray()` snapshot inside `lock (_syncRoot)`. Then they call `SaveInternal(users)` after the lock is released. The comment in CreateUser even admits that concurrent saves may land in either order. If thread A's change comes first but its save runs second, the file ends up holding A's older snapshot and drops B's change. UpdateCredentials has its own comment saying renames do not check for duplicate names, so two users can end up sharing a name.

The simplest way to get ordering is to call SaveInternal while still holding the lock, in all three places. I could add a separate save lock or version the snapshots and skip stale writes. But the write lock already defines the order of the changes, so saving under it keeps the file in step with memory with no extra machinery. The cost is that readers and writers wait on file I/O, which seems acceptable for this store. For the rename check, UpdateCredentials takes `_syncRoot` itself and looks for any user whose UserName equals `credentials.Name` and whose UserID differs from `id`. If one is found, it sets `updatedUser` to null and returns false. Then it calls UpdateInternal inside the same lock. That lock is taken again on the same thread, which Monitor allows, so no other thread can take the name between the check and the rename.

Some edge cases need care. Keeping your own name must still succeed, and so must a blank name, since blank means "unchanged" and probably matches no one. The comparison is ordinal `==`, and I still need to check that it matches how CreateUser compares names. Callers that get false back probably read it as "not found" today, so I should look at how they report failure. Tests should cover a rename to another user's name being refused with a null result, a rename to one's own name working, and concurrent updates leaving the saved file equal to the final in-memory state.